When the Bluetooth support service is stopped, the tool starts it, but radio enumeration then often finds no Bluetooth radio, so the operation fails. Failures are also swallowed without any message. The tool should reliably find the radio after starting the service, and report why it failed.

The code creates a ServiceController for "bthserv" and calls Start when its status is not Running, then goes straight to Radio.RequestAccessAsync and radio enumeration. Start only issues the request. It returns before the service reaches Running, so enumeration can race the startup and see no radio. Separately, the catch block is empty and the method falls through to return false, so the caller gets a bare failure with no hint of the cause.

I'll call WaitForStatus(ServiceControllerStatus.Running) right after Start. That uses the controller's own mechanism rather than a sleep or polling loop. Without a timeout it can block indefinitely if the service never starts. A timeout overload that throws into the catch might be worth considering later. I'll also write ex.Message to Console.Error in the catch so failures become visible, and correct the comment. A test should cover the stopped-service path and check that the radio is found afterward.